On Mono, printed shopping lists come out wrong. Text lands out of step with the lines and checkboxes, so the layout breaks on the page. Notes in the print column also wrap at the wrong width. The printout should look the same on every printer surface, including cups-pdf, so that long lists print cleanly page after page, with or without columns.

Right now the print routine takes the page bounds as they come, in hundredths of an inch, and draws in the Graphics object's default page unit. Under Mono, text drawn in that default unit is placed wrongly, so the strings drift away from the rules and boxes. I'll set g.PageUnit to GraphicsUnit.Point and scale the bounds by 0.72 so they match. Converting each coordinate by hand at every draw call is the alternative, but it would spread the same fix across all the drawing code. Switching the unit once keeps every later measurement consistent, including column_width and COLUMN_GAP.

Switching units has a knock-on effect on the notes. Utils.GetNotesLines measures in screen pixels, but the print column width is now in points. So when printing, I'll scale that width by 96/72 before wrapping. The on-screen path, Math.Max(300, text_width), stays as it is. Elsewhere, print jobs also need a fresh StandardPrintController, because the dialog and preview leave their own controller behind. A test should print a long list through cups-pdf both with and without columns. It should then check that every heading and item shows up in the extracted text.